Several UI test classes (PdfTests, RaportTests, SituatiiTests, InvoiceTests, DocumenteTests, CashCountSupplierOrderTests, MainTests) each repeat the same login-window routine. Any change to the login form or to the test credentials means editing every copy. The tests should sign in through one shared routine.

Right now Exporta in PdfTests logs in by hand before it does its work. It shows MyProject.Forms.frmLogin, fills ComboBox4 with db.Server, ComboBox3 with "pelvoDor", and the user and password boxes with "Pdf" and "parola1". It then clicks Button1, pumps Application.DoEvents twenty times and takes frmMain. The same block appears almost word for word in the other test classes; only the user name changes.

Every class already gets the DatabaseFixture as db, and the fixture owns Server. So I'm putting one login routine on the fixture that takes the user name, and each test calls db.Autentificare with its own user. A base test class would also work, but it would force an inheritance change on every test class, while the fixture is already shared.

Inside the fixture, MyProject has to be fully qualified as ixmeLia.My.MyProject. Each test class keeps its own Ui.Reset call and its own user setup, such as inserting the Utilizatori row, before the login. The behaviour should not change. The existing LoginReachesTheMainWindowWithTheSessionSet test, which checks that frmMain is visible and frmLogin is hidden, should keep passing through the shared routine.